Every window that uses our shared custom window style has minimize, maximize, restore and close caption buttons, plus double-click on the title bar to maximize or restore. With more than one such window open, these controls act on whichever window loaded most recently, not on the one the user clicked. Closing a dialog can shut the wrong window, and maximizing one window can resize another. Each window's caption buttons and title bar must only ever affect that window, however many windows are open or in what order they loaded.

Right now the style's code-behind keeps one `_currentWindow` field, and `Window_Loaded` overwrites it whenever any window using the style loads. The caption handlers `MinWindow_Click`, `MaxWindow_Click`, `RestoreWindow_Click` and `CloseWindow_Click` all act on that field and ignore their sender. The title-bar double-click handler calls the max/restore handlers with a null sender. One dictionary instance serves every window, so the field always points at the last window loaded. That is the bug. It also means nothing works before the first Loaded fires.

I want to drop the field completely and have each handler work out its window from `sender`. I'll walk up from the clicked element to its ancestor `Window` with `FindParent<Window>()`, and I still need to confirm that this extension exists and walks the tree the way I expect. One option is to keep a per-window field or a dictionary keyed by window, but that still relies on Loaded having run and it leaks state. Resolving from the sender has no shared state at all. The double-click handler must then pass its own `sender`, the title bar, instead of null, so the max/restore handlers can find the same window. Maximize still sets the border to 0 and restore still sets it back to 5.

Because `Window_Loaded` goes away, I have to remove the `Loaded` hookup in the style's XAML, or it will no longer compile. If a sender ever isn't inside a Window, the lookup would probably return null and throw. That is acceptable for buttons that live in the window template. A test should open two windows with the style and check that close, minimize, and maximize/restore (including the border thickness) affect only the window whose button or title bar was used.